When a toolbar drop-down's menu items come from a source that emits as soon as it is subscribed to, the menu shows up empty and the items are lost. The menu should show whatever the source delivers, however early it emits.

In the initialization, the view model subscribes to MenuItemsObservable with OnNextMenuItems before it creates the empty MenuItems sorted collection. A source that emits synchronously during Subscribe fills MenuItems first. The very next statement then overwrites it with a fresh empty collection, and the emitted items are gone. If the source never emits again, the menu stays empty for good. I could guard the assignment with a null check instead, but the cleaner fix is to build the empty collection before subscribing. Then a synchronous emission simply replaces it, and I expect OnNextMenuItems disposes the old one, which I still need to confirm.

The behaviour when MenuItemsObservable is null does not change: the menu stays empty and is never replaced. I also need to check that OnNextMenuItems handles an existing empty collection correctly. A test should subscribe with a source that emits immediately, for example a BehaviorSubject, and check that MenuItems holds its items afterwards.